In the chance-of-success grid control, several loops use a counter named `_1`. One loop builds the three closing rows: the computed product, the override and FINAL. The others scan the grid for rows by their label text. The name says nothing about what is being counted, which makes the row-lookup logic hard to follow, especially where the code reads "the row above FINAL" as `_1 - 1`. Give these counters meaningful names so a reader can tell a row index from a pass counter. Grid contents, labels and computed percentages must not change.

Right now the control uses `_1` as the loop variable in five places. One is the loop in the code that adds the last rows. It runs three times and switches on the counter to fill the computed-product row, the override row and the FINAL row in that fixed order. The other four are in the cell-edit handling. They walk `dataGridViewChance.Rows` and compare column 0 against "GEOLOGIC CHANCE SUCCESS", "MINIMUM FACTOR", "EXPLORATION PROSPECT Chance of Success (components)" or "FINAL Chance of Success". Then they write into column 1 or 2 of the matching row, or read the override at index `_1 - 1`.

Nothing is broken in behaviour. The problem is readability. `_1` hides what the counter means, and in the FINAL branch an expression like `dataGridViewChance[1, _1 - 1]` only makes sense if you already know `_1` is a row index. I want the name to carry that meaning, so those lookups read as "column 1 of the row above".

The grid-scanning loops become `row`, because the counter is a row index passed as the second indexer argument. The three-step loop cannot use `row`. Its body already declares `DataGridViewRow row = DataGridView.Rows[i]`, and C# would reject a loop variable of the same name in an enclosing scope. There the counter only selects which of the three rows is being filled, so `pass` fits. Its `switch` on 0, 1 and 2 reads naturally with that name. I considered a single name everywhere, but nothing fits both cases, and mixing an index name with a pass counter would blur what I am trying to clarify.

Renaming to `row` inside the edit handlers needs a check. I have to confirm that no local named `row` already exists in any enclosing scope of those lambdas or methods. If one did, I would get a CS0136 conflict, or worse, a confusing near-collision. The loop that starts at `r` sits next to an outer `r`, and I keep that starting point as it is. The two later loops each declare their own `factorTotal` in sibling blocks, so they don't conflict with each other. Each renamed loop is its own `for` scope, so reusing `row` across sibling loops is fine.

Everything else stays as it is: the label strings the lookups depend on, the format strings ("0.00" in the geologic total, "#.00" in the prospect and FINAL rows), the multiplication order, the `Convert.ToDouble` parse of the override with "%" stripped, and the assignments to `FinalSuccesNotUserSeted`. The comments that warn that the row order and labels must match what `setChanceViewModelValues` and the add-last-rows code expect stay valid, because neither order nor text changes. I need to make sure every `_1` inside each loop body is replaced, including the `_1 - 1` occurrences. A leftover would fail to compile, which at least makes it easy to catch.

A test should pin down that the grid output is unchanged. The closing rows appear in the order computed product, override, FINAL. A geologic total over components with minimum factors giving 0.8 and 0.5 shows "40.00 %". With an empty or "0" override, FINAL shows the computed product. With an override of 0.35, FINAL shows "35.00 %". Editing a component still refreshes the first MINIMUM FACTOR row at or after the edited row.